Domino sound effects are triggered in several inconsistent ways across the game code. Call sites use different SoundManager methods, different LocManager lookups and different key holders. The win and big-win jingles in this file should play through the same uniform sound path as the rest of the Domino UI, so audio is handled consistently.

Here, when the local player wins the pot, the code plays the big-win effect. Otherwise it plays the normal win effect. Both calls go through SoundManager.PlayEffect with a path that LocManager.GetAssetPath resolves from AssetPath constants. Other Domino files reach the same sounds through PlayOnShotFx, GetAudio, GetSoundPath, getSoundPath or GetAudioClip, each with its own key type. That spread makes sound handling hard to follow, and any change to it has to be made in many places.

I'm moving these two calls to Play_SE with LocManager.GetSoundName, keyed by DominoSoundId.DOMINO_BIG_WIN and DOMINO_WIN. That is the same shape the other Domino call sites are taking. I'm not keeping AssetPath in this file, because the goal is one key source for all of them. The branch condition stays exactly as it is; only the sound call changes. I still need to check that DominoSoundId defines both entries and that GetSoundName resolves them to the intended clips. A test should confirm that a pot win plays the big-win sound and any other outcome plays the normal win sound.